With more than one scale connected, a communication failure is tracked as one global state. So a fault on any scale shows "++++++", lights the failure label and disables the add button on every weighing screen, even when the scale in use is fine. The failure state should apply only to the scale currently selected.

The weight-display timer on this screen reads modDeclara.pBlnFalhaComm as a single boolean. It uses it to decide whether to show the reading or "++++++", whether lblFalha is visible, and whether btnAdicionar is enabled. The flag is shared, so a fault on one scale's link counts as a fault for whichever scale is being used. The fix I'm going with is to turn pBlnFalhaComm into a per-scale collection indexed by modDeclara.bal, the current scale. Every reader then checks only its own scale's entry. Leaving the boolean global and having the comm code clear it when the scale changes would be simpler, but a late update from the other scale could still overwrite it.

The shared declaration and the code that writes the flag are elsewhere, and they have to move to per-scale writes. All readers must change too, including the trim screen's tick handler that enables btnAdicionarRefilo. pBlnSobreCarga, pBlnOscilando and the reading itself stay global for now, which probably deserves its own look. bal must always be a valid index. A test should simulate a failure on one scale and confirm that the other scale's screen still shows its weight and keeps the button enabled.